When a second issue is opened in the same reader, or after the current one is closed, its page count can be stale: the count cached from the earlier issue, which may have more or fewer pages, is still returned. Also, a failed open leaves the issue file held open. Each opened issue should show its own page count, and a failed open should not keep the file locked.

Today `getNumberOfPages` caches `n_pages` once it is above zero and returns it on later calls. Nothing resets it, so the number stays even when the object is reused. Opening another file replaces `filename` and, on success, probably `xml`. Close clears `filename` and `xml`. Neither touches `n_pages`, so the next issue reports the old count. I could recount on every call instead, but the cache is there on purpose. So I clear `xml` and `n_pages` at the start of Open, before the try, so that a failed open leaves nothing from the previous issue. Close also sets `n_pages` to 0. The comment on `getNumberOfPages` needs to say the cache lasts until the next Open or Close.

Separately, the `ZipInputStream` is declared inside the try. The catch cannot reach it, so on an exception the stream and the file handle stay open. I move the declaration above the try, start it as null, and close it in the catch when it is not null. A test should open an issue with two pages, read the count, then open one with a different page count and check that the count changes. It should also check that the count is reset after Close, and that after a failed open the file can be moved or deleted.